Three weapons in the hunter's loadout feel badly tuned. The AT4 rocket and the thrown Axe and Molotov use a per-weapon value that is far too high: the rocket flies off wildly and the thrown objects are launched much too hard. These three should be brought down to playable levels, and the Shotgun and Rifle should stay exactly as they are.

The hunter's weapon list is built through a series of Weapon(...) calls. Each takes a name, a weaponController.Type, two numbers (3 and 100 for the AT4, 5 and 80 for the thrown ones) and then a third value. That third value is 3000 for the AT4, 2000 for the Shotgun, 0 for the Rifle and 20 for both the Axe and the Molotov. The AT4 and the two ThrowObject weapons fire spawned bullets made by Bullets(...), so this value probably controls how hard or how fast those projectiles are sent out. I should check what Weapon actually does with it before I settle on numbers.

The fix is tuning only. I'll set the AT4 to 400 and the Axe and Molotov to 2, and leave the Shotgun at 2000 and the Rifle at 0. I'm not changing BulletController or the shared Weapon helper, because other weapons depend on them. Nothing else in the setup should move: the barrel, the hunter, the Bullets arguments, or weapons[0].explosion. A check should confirm that a rocket still travels far enough to reach its target and explode, and that an axe or bottle thrown with a value of 2 still leaves the barrel and doesn't just fall at the hunter's feet.